Visibility checks across the game use several different names for the same thresholds. Depending on the file, they compare against names such as VisibilityLayer.Revealed and Owned, VisibilityLevel.Visible, Visibility.Owned, or bare integers like 1 and 3. The galaxy star system view alone mixes "Revealed" and "Owned". This makes it hard to tell which checks share a threshold, and a wrong level is easy to pick by mistake. All these comparisons should use one consistent set of visibility layers, with no change to what each check actually gates.

In this star system view class, every visibility test compares an entity's per-empire visibility against one of two named thresholds. The ghost FX, the displacement effect early-out, the flag2 test in the empire-position block, the siege and victory-wonder loops, the candidate selection that skips Lost systems, the metaplot fake influence disk, and the shield display all require at least VisibilityLayer.Revealed. The two status-colour paths instead require VisibilityLayer.Owned before they treat the node as belonging to the player. Other parts of the codebase express the same ideas differently: VisibilityLevel.Visible in the hangar, hacking and encounter arena code; Visibility.Owned and Visibility.Revealed in the diplomatic fleet-removal effect; VisibilityLayer.Surface and Deep in the colonized system repository; and raw 1 and 3 in the guard action.

The problem is not wrong behaviour in any one place. It is that there is no single vocabulary for these levels. "Revealed", "Surface" and level 3 all appear to mean the same "the empire can actually see this" threshold. "Owned" and "Deep" appear to mean the stronger one. I plan to move everything onto the nested Layer enum on EntityVisibility. Revealed maps to Layer.Visible and Owned maps to Layer.Exposed. The other files follow the same pattern: Surface and the literal 3 become Visible, Deep and Visibility.Owned become Exposed, and the literal 1 becomes Layer.Known. I am choosing these names over keeping VisibilityLayer because the code already uses three competing enum-like names. Standardising on one of the old ones would still leave bare integers and the "Owned" wording, which reads like ownership rather than a depth of sight.

The rule for this file is mechanical, and each operator has to stay exactly as it is. The comparisons that use >= stay >=. The early returns that use < stay <, including the one on the active player's empire before the displacement effect and the one before the node-level early return. In the metaplot disk check, IsInvisible is still tested first and GetLayer(empire) is compared second. Only the constant changes. The shield condition keeps its second branch, where the owner sees shields even below Visible.

This only works if the Visibility indexer and GetLayer both return, or compare cleanly against, the new Layer type, and if Visible and Exposed sit at the same ordinal positions the old Revealed and Owned held. I need to check that ordering against the enum definition before relying on it. If the ordering differs, a simple rename would quietly shift which systems show ghost FX or which nodes clear the blue status channel. Every remaining use of the old names in files I am not touching also still needs a look, so nothing is left comparing against a different enum.

Several comments still say "revealed", "Owned" or "Deep" after the swap, for example the one about shields and the one on the repository's influence assignment. They still describe the intent, but I will probably reword them to the new layer names so readers are not sent looking for an enum member that no longer appears. The guard action comment "level 3 or more" likewise should name Visible.

For tests, I want boundary cases rather than broad coverage. One is a colonized system seen by the player at exactly Visible versus one layer below, for the ghost FX and the victory-wonder loop. Another is a node at exactly Exposed versus just under it, for GetStatusColor's blue channel. A third checks that the owner still gets obliterator shields when their own node sits below Visible. These pin down that the switch of names leaves each gate where it was.